A headset hook press behaves differently depending on the path it takes. Through the broadcast receiver it stops playback, but through the media session it toggles play/pause. A headset button should toggle playback the same way on both paths, so users get consistent behaviour whatever route the key event takes.

In the receiver's key switch, Keycode.Headsethook calls helper.StopPlayback() and returns. The comment even notes that the session callback toggles for the same key. The existing test pins this split. It tunes in, goes through the session path, pauses, reports the engine ready, and presses the hook. It then waits 200 ms and asserts that PlayWhenReady stays false and AudioPlayer.IsIdle is true. I'll make the hook case call TogglePlayback(context), the same handler the receiver already uses for its play/pause case. Reusing it is simpler than adding hook-specific logic, and it keeps both paths in step if toggle behaviour changes later. I'll update the comment to match.

The test gets a new name and now expects a press from the paused state to resume. It asserts this with ServiceFixture.Eventually(() => Exo.PlayWhenReady) instead of a fixed delay. In the same file, OnPlayFromMediaId currently throws on a null extras bundle or a non-numeric media ID. I'll default the channel context to 0 when extras is null, and use long.TryParse so that a bad media ID is logged and ignored.